The notification relay drops or mangles messages under steady load. Its receive thread, processing thread and cleanup thread share the pending-message queue and the topic table with no coordination. When a client subscribes, publishes and unsubscribes every frame, the relay can throw "collection was modified" or corrupt-queue errors, lose messages, or deliver them out of order. The relay should take a steady stream of mixed requests, from one client at frame rate, and forward every published message in the order it arrived.

Today the relay keeps incoming datagrams in a plain Queue. The receive thread probably enqueues into it, and the processing loop dequeues through ProcessNotifInfo. That loop also edits m_topics and probably m_aliveClients while handling Register, Publish and unsubscribe requests. Every 5000 ms a separate cleanup loop walks m_topics.Keys, prunes stale endpoints, and then calls PublishToTopic("Alive", "Alive"). Queue is not safe when one thread enqueues while another dequeues, and enumerating the dictionary while the processing thread adds or removes topics throws. Marking the fields volatile only covers the reference, not the collection inside it.

I am making the queue a ConcurrentQueue, because the queue has an ordinary producer/consumer shape. The topic table is different: the work done on it is multi-step, such as looking up a topic, editing its endpoint list and reading alive timestamps. So I am guarding it with a lock on m_topics instead of a concurrent dictionary. Processing one message takes the lock, and so do the cleanup sweep and the Alive broadcast, which means a broadcast never sees a half-edited list. TryDequeue's result is ignored. That only holds while the processing loop is the single consumer and checks that the queue is non-empty first. A failed dequeue would leave a default tuple whose null text breaks the Split.

The client's send queue has the same race and gets the same treatment. Its check-count-then-dequeue becomes a single TryDequeue. The relay tests that set the queue field also need the new type. A test should drive 300 frames of subscribe, publish and unsubscribe. It should then check that all 300 published payloads reach the peer in ascending order.